VipchangeView and other view classes wrap ordinary calls in redundant casts, such as casting a FUILabel lookup to UILabel before setting its text, or casting an exchange id that is probably already the right type. These casts clutter the UI code and hide the real types. They should go, and behaviour must stay exactly the same.

In Start, VipchangeView fetches the VIP label with GetComponent<FUILabel>() and then casts the result to UILabel just to set text. FUILabel probably derives from UILabel or exposes text itself, so the cast adds nothing. In the purchase path, the Exchange call on ExchangeNet passes (int)vipChange.id. That cast only makes sense if id is some other type. I need to confirm that id's declared type matches the parameter Exchange expects. If it were a long, dropping the cast would stop the code compiling rather than change it quietly.

I'm dropping the casts rather than changing the GetComponent type argument or adding helpers, because the generic call already returns the right type. The same pattern turns up in UserTitleView, ServerWarView, ShakaEpiphanyView and others, so this is one consistent sweep. Nothing should change at runtime. The checks are that the project compiles, that the VIP label still shows UserInfoModel.inst.vip, and that the exchange request still carries the same activity id and item id.